When the database upgrade script runs and the keyword conversion fails partway, it still drops the old Keywords column on MediaElement. The users' keyword data is then lost for good. The old column should only be removed once its contents have been carried over into the new KeywordData column. A failed conversion should leave the original data in place.

Right now the upgrade adds the KeywordData column and then calls ConvertKeywords, which the comment says must run before the Keywords column is dropped. After that it drops Keywords with no check. ConvertKeywords wraps its work in a try with a bare catch, so any failure is swallowed and the caller cannot tell a failed conversion from a good one. The drop then goes ahead anyway and the source data is gone. I'll record success in a private field, _keywordsConverted. It gets set to true at the end of the try block, after the conversion loops finish, and the DROP COLUMN runs only when that field is set. I prefer this over letting the exception propagate, because that would abort the rest of the upgrade, including the PersonTag table creation that follows. It also keeps the existing swallow-and-continue style.

One edge case: when the conversion fails, the Keywords column stays alongside KeywordData. Later code that expects the column to be gone probably copes, but that still needs a look. A test should force ConvertKeywords to throw and check that Keywords still exists with its data. A second test should check that a successful run drops it.